The partner screens call their shared list manager and the partner UI controller through names that do not say what the calls do. One call named for sorting is given an empty-slot count and an expand flag. Another, named for a trade popup, starts the skill transfer. The skill-sender screen uses these names and drifts from the rest of the partner UI, which makes its calls misleading to read. I want this screen on the same names as the rest of the partner UI, with its behaviour unchanged.

The sender screen clears the scroll icon list through `ClearListManager`. It configures the list through `SetSortInfo`, fills it with `AddPartnerIcon` for each waiting partner that is not the receiver, and sets the total item count. In both the cash and gem confirm paths it hands the selected sender and `Global.SKILL_TRANS_CASH` or `Global.SKILL_TRANS_GEM` to `PartnerUIControl.ShowTradePopup`, and then calls `TouchClose`. The main partner screen configures the same kind of list with an open-slot count and a `canExpandSlot` flag. So the two arguments passed here are probably an empty-item count and an expand flag, not sort settings. The names no longer match what the members mean, and they have to track the controller and list manager, which are moving to `ClearList`, `SetEmptyItemNum`, `AddPartnerData` and `EnchantPartner`.

I'm treating this as a rename at the call sites, not a rework. I pass the same arguments in the same order. The handler wiring stays as it is: `SetTouchIconHandler` with the selected-partner callback, and the `SetTotalItemNum` call afterwards. The order in the confirm paths also stays: call the controller first, then close this screen. The existing comment says the popup has to open before this screen closes. I could add wrapper methods that keep the old names alive, but that would leave two vocabularies for the same operation. The other partner screens are switching directly, so I will do the same.

Other callers need a sweep, so the build is the first check: nothing should still reference the old names. A test should confirm that the sender list still leaves out the receiver and any partner who is not waiting. It should confirm that touching an icon still reaches the selection callback. It should also confirm that confirming with cash or gem passes the selected sender, not the receiver, with the matching cost constant, before the screen closes.